Putting input into the background disable state does not reliably silence everything. An exclusive asset still enabled at the top of the exclusive history can stay live. An additive asset requested more than once only has its count lowered by one, so it keeps receiving input. Some assets also fail to come back enabled on return. While backgrounded, every asset that was active should be off, except the default ones. On return, each should be enabled again with its additive request count intact, and assets that were already off should stay off.

Right now the background-disable path walks `_exclusiveInputActions`, `_additiveInputActions` and `_rebindableInputActions`. It calls `DeactivateInputAction` once for each enabled asset and pushes that asset onto `_backgroundDisabledInputActions`. Restoring pops that stack and calls `ActivateInputAction` on each entry. There are three gaps. First, assets sitting enabled on top of `_exclusiveInputActionHistory` are never handled. Second, for an additive entry, one deactivation only lowers its count by one, so an asset with a ref count above one stays enabled. Third, `DeactivateInputAction` and `ActivateInputAction` can return without actually changing the asset's enabled state, presumably because of the bookkeeping they do.

My plan has three parts. Before the lists, I drain the history top: while `_exclusiveInputActionHistory.Peek()` is enabled, I deactivate it and push it onto the background stack. I expect `DeactivateInputAction` to move the history forward or disable that entry, but I still need to confirm the loop always ends. For additive entries, I read the count from `_additiveInputActionByRefCounts` and deactivate and push once per count. That way, restoring calls `ActivateInputAction` the same number of times and rebuilds the count exactly. If no count is found, `TryGetValue` gives 0, and the do-while still runs once, which matches the current single deactivation. As a backstop, in the non-additive list helper I force `Disable()` on any asset that is still enabled after deactivation, unless it is in `_defaultInputActions`. On restore, I force `Enable()` if activation leaves an asset off. I prefer this over rewriting the two helpers, because other flows depend on them.

Tests should cover four cases. An additive asset with count 2 ends up disabled and returns with count 2. An exclusive history top gets disabled and comes back. A default asset is never force-disabled. An asset that was already off stays off after the round trip.